Several workspace user control files carry using directives for namespaces they no longer reference. Examples are the BL, Common, Model and ViewModels namespaces, Properties, and System.Diagnostics. This clutters the files and hides their real dependencies. Removing the unused imports matters more now that the controls are being split into partial files.

This user control file imports TordeLio.OBTARO.BL, TordeLio.OBTARO.Common, TordeLio.OBTARO.Model, the Workspace ViewModels and Properties namespaces, and System.Diagnostics. Its code probably no longer uses any of them, perhaps because logic moved into partial class files with their own imports. The sibling controls and a converter have the same kind of leftover directives. I'll drop only the ones nothing references and keep Common.Utils, DataEntities, Infrastructure, Model.ModelExt and the WPF namespaces the control still needs.

The main risk is that a directive is really needed: an extension method, a type resolved only through that namespace, or a Properties.Resources lookup written without qualification. A namespace-level import in one file does not carry over to the partial files of the same class, so each file must stand on its own. A clean build of the module is the test. There is no behaviour change, so no runtime test is needed beyond checking that the controls still load.